The generated binding code gives every string constant a redundant cast: the declarations are written as `public const string X = (string) "literal";`. This covers the LibraryCatalog action and extra names, and the same form appears elsewhere, for example for TagsDelimiter and Scheme. The cast does nothing, it makes the bindings harder to read, and it can set off analyzer or style warnings about unnecessary casts. The string constants should be plain literal assignments. Names, values and Register attributes must stay exactly as they are.

LibraryCatalog declares three public string constants: ActionResourceDownloadStateChanged, ExtraDownloadState and ExtraResourceId. Each has a Register attribute naming its Java field. Each value is a string literal wrapped in an explicit `(string)` cast. A string literal already has type string, so the cast adds nothing. The compiled constant value is the same with or without it. The only effects are noise in the source and possible "redundant cast" diagnostics. This probably comes from how constant initializers are emitted. The emitter casts uniformly, which matters for numeric types but is pointless for strings.

I'm changing only the initializer expression. I'm dropping the cast so each constant is assigned its literal directly. The constant names, the literal text (for example "LibraryCatalog.EXTRA_RESOURCE_ID"), the Register attribute arguments and the Metadata.xml path comments all stay unchanged. That means no consumer sees a difference, and the Java field mapping is untouched. I'm not touching casts on non-string constants. For numeric types a cast can change the literal's type, so those need separate consideration.

The same pattern exists in other bound classes, for example CustomMetadataManager.TagsDelimiter and LorvinixResUri.Scheme. I'm cleaning those up in the same change so the bindings stay consistent. Any other remaining `(string)` casts on constants across the project still need a search. If a test exists, it should check that these constants keep their exact values and Register names. A compile with the relevant warnings enabled should show that no redundant-cast diagnostics come from these declarations anymore.